HcShopView still declares its UI attributes in an older form: the layout path is set through a named LayoutPath property and the designer attribute takes an explicit SubElement type. It should use the same plain form as the other store and menu views so the project builds consistently.

Right now HcShopView sets its layout with UIAsset(LayoutPath = ...) and marks itself with UIDesigner(UIDesignerAttribute.UIType.SubElement). Elsewhere the views pass the layout path straight to UIAsset's constructor, and UIDesigner is given plain positional arguments. Examples are the speed control pages, which no longer use named uic/instanceName/uiElementId, and CarBundleItem, which drops its (uint) cast. So the attribute types have probably moved to positional constructors, and the old named form here either no longer resolves or no longer matches. I'll pass the path positionally and use a bare [UIDesigner]. I still need to check that its default behaviour covers what the SubElement type did for this view.

The using for UserInterface.Menus.HUD.CurrencyTray looks unused here, so I'll drop it while I'm in the file. The real check is that the project builds and that the HC shop view still loads hc_shop_view_template.ui at runtime.